The class Arbeitsplatzinstaller still has a German code comment. It explains that a filename may carry a " (n)" suffix that a download adds. Contributors who don't read German can't follow it. The comment should be in English, and behaviour should stay exactly the same.

The Muster regex matches installer filenames: the "Altavel-Arbeitsplatz-" prefix, a name part, a three-group code, an optional "-p" segment with up to five digits, and an optional " (digits)" before ".exe", ignoring case. The comment above it says, in German, that this trailing " (n)" is allowed. It is the part a reader would otherwise puzzle over, because browsers append that counter when the same file is downloaded twice. I'm rewriting the comment in English with the same meaning: a " (n)" appended by a download may be present.

I'm leaving the identifiers alone, including Muster, Rechnername and the class name, even though they are German too. Renaming them would touch callers and go beyond a comment-language cleanup. The pattern string and its options stay byte-for-byte identical, so matching cannot change. No new test is needed. The existing build, and any tests on filename parsing, should simply keep passing. Other German comments elsewhere probably still need a look.